The sign-in window and the reader list get their titles and captions from each form's own MyDomain, and the sign-in window hard-codes the devices application for its title and icon. These should come from shared module-level declarations so both forms draw on the device message groups consistently.

Today frmConnect looks up its frame and label text with FindMessage(MyDomain, ELabel...), and it passes GPLApplication.ApplicationEnum.eDevices directly to GetApplicationTitle and GetApplicationIcon. frmReaderList uses its own MyDomain and ELabel values for its title and the four grid column captions. The message group each form reads from therefore depends on a per-form value rather than on a declaration the module owns. I'll add to GDeclaration a constant naming the application the sign-in window shows, an enum mapping the connect group to EUIDeviceDomain.EUIDDConnect, and an enum mapping the reader-list group to EUIDeviceDomain.EUIDDReaderList, plus label ids 0 to 4.

In the reader list, the title moves from ELabel.ETitle to a label id of 0. That is only right if the message table keys the reader-list title at 0 within EUIDDReaderList, which still needs checking. The column indexes still use ELabel minus 1, so the grid positions stay the same. I'll keep each new message-group enum member's value fixed to the EUIDeviceDomain member rather than using bare numbers, so the groups follow any renumbering. A test should load both forms and check that the title, the captions, the sign-in title and the icon resolve to the expected device messages and are not empty.